The GV300W tests cover reading pages but leave three everyday behaviours of the main window unchecked. The toolbar button that drops and re-opens the COM connection is untested. So is the warning shown when the unit reports a newer firmware than the tool expects. So is changing the device password through the GTCFG page. We want tests that pin each of these down as a user sees them: the button text and status bar, the warning count and tray balloon text, and later commands going out with the new password. Regressions here would break real sessions without any test failing.

The existing GV300W tests start the form against the simulated device through Gv300.Start, click a page link, press a button and check the last line the device received. I want three more tests in that style. The first presses TSB_SwitchConnection twice. Between clicks it checks the text flips from "Disconnect to COM" to "Connect to COM" and that the status bar starts with "Nothing is Opened, IMEI is N/A". After reconnecting it checks the port and IMEI come back and the device has seen AT+CSUB twice, once per connection. The button may be briefly disabled after the disconnect, so I wait for toggle.Enabled before the second click. After that I wait for the IMEI and for the form to be idle, rather than asserting straight away.

The firmware test starts the device with "--aver 02" so it reports A02V05. It expects TSB_WarningCount to be visible with the text "1", and the NI_Main balloon to carry the exact warning sentence. NotifyIcon is a component, not a control, so the Ui helpers that walk the control tree cannot reach it. I am adding Ui.Component<T>, which reads the form's private field by name through reflection. That is more direct than routing the check through some visible side effect.

The password test fills TB_NewPassword_GB_GTCFG_OtherSetting, executes, and expects "Save settings successfully". The set command still goes out under the old password, so it should begin "AT+GTCFG=gv300w,newpwd,". The read that follows must use "newpwd", which shows the tool adopted the new password and the device accepted it. The password lives in static Program state, and Gv300.Start already resets Program.strPassword to "gv300w". Without that reset, whichever test ran after this one would fail. For the same reason I also reset Program.iCmdIndex in Start, so each test sees numbering the way a fresh process would.

Alongside these I am adding log tests that re-execute a row through its context menu, which needs a Ui.ContextClick helper. Writing them exposes a real bug. The log code builds a fresh ListViewItem for every command and assigns it to ac.Obj. The following Contains check therefore always succeeds in adding a row, and a re-executed command leaves its old row behind. I am changing it so an existing row is kept and only its send-time column is updated. The file-dialog check in the Ui helpers also gets an exact type-name match instead of a substring match.